When the logger writes a scan line, a translator default format such as "n3" loses its precision. It becomes plain "f", so values come out with the culture's default digit count. The output should keep the requested number of decimals and still have no group separators between the list-separated values.

Right now CreateLine checks whether _translator.DefaultFormat starts with a lowercase "n". If it does, the whole format string is swapped for "f". The swap exists to drop the group separators that "n" inserts, because those would clash with the list separator between values. The side effect is that any precision specifier after the "n" is thrown away. The comment even says so: "n3" becomes "f" with the culture default digits. A user who asked for three decimals gets whatever the culture decides.

The fix I want is to replace only the leading "n" with "f" and keep the rest of the format, so "n3" becomes "f3" and a bare "n" still becomes "f". I'll keep the check exactly as it is now: only a lowercase "n" prefix is affected, and every other format passes through unchanged. A second CreateLine in another logger class has the same logic, so it gets the same change, and both comments need updating. Tests should check that "n3" yields three decimals with no group separators, that a bare "n" behaves as before, and that formats not starting with "n" are untouched.